The performance report header hardcodes "RepoRPG 1.0.100" instead of reporting the build that actually produced it. The HUD probe, layout check and version-mismatch messages have the same problem. Once the mod's version moves on, these reports and warnings name the wrong release. That misleads anyone comparing reports or trying to work out which version a host or player should update to.

In Perf, the header of the performance report is built with string.Format. The literal "1.0.100" goes in as argument {0}, so the version is a fixed string that nothing ties to the running build. The same literal appears in other places: the HUD probe line, the layout check report, and the host-version notice and Host tab text in RpgRuntime. A single version bump would have to touch all of them, and missing one would produce a report or warning that contradicts itself. I want every one of these strings to read from one source, Plugin.Version.

I could have folded the version into the format string some other way, but passing Plugin.Version as {0} leaves the rest of the format untouched. The other sites have to change in the same way. The mismatch messages matter most, because they tell a player which version to update to. A test should set up a host on a different version and check that the paused text on the Host tab names both versions. The expected text is "Paused: the host runs RepoRPG 1.0.99, you run 1.0.88." That pins down that the running version is used instead of 1.0.100.